Several creature behaviours misbehave. A jellyfish should stand about ten degrees off upright, leaning toward where it is drifting. Instead its tilt ignores its drift direction, both on a normal wander step and after turning away from an obstacle. A mackerel set to attack the player swims away from the player instead of toward it. The forward obstacle check also reacts to any collider in its path, not only the obstacle layers it is meant for. Each of these should behave as intended and be covered by scene tests.

In AiBehaviour, the jellyfish movement routines build a LookRotation toward mv_movePosition. They then compare rotation.x, a quaternion component, against -80 and -110 as if it were a pitch in degrees. A quaternion component always passes the "> -80" test, so the clamp always fires. It then builds Quaternion.Euler(-80, rotation.y, rotation.z) from quaternion components, which are tiny values rather than angles, so the yaw is lost and the bell leans the same way whatever its target. I will read rotation.eulerAngles and use Mathf.DeltaAngle(0, angle.x) to get a signed pitch, because eulerAngles reports x in 0 to 360. I will keep angle.y and angle.z when clamping. Both copies need the fix: the iTween one on the wander step and the DOTween one used after TurnAway.

The attack branch calls LookRotation(parent - player), which aims away from the player. Swapping the operands aims it at the player. The forward Raycast has no layer mask, so it probably hits the creature's own colliders or the player. Passing _layerMask.value restricts it. Because of that, the existing obstacle test must set ai._layerMask to the rock's layer, or the rock would no longer be detected.

For the jellyfish test, I place the AI child at +x of the bell so its targets sit off-axis. After the 5 s turn I check two things: jelly.forward.y is close to sin(80°), and the horizontal part of forward lines up with the horizontal direction to mv_movePosition, with a dot product above 0.99. I then repeat this after TurnAway, measured from where the bell was. For the mackerel, I start it 10 units from the player, facing the player, with attack on. TurnAway drops its path, and after 1.5 s its z should be between 5 and 6, which proves it is closing in rather than receding.